The node class has accumulated public members that nothing uses: a Stage getter, X and Y, ConcatenatedAlpha, RemoveAllChildren, FindNodeByName, IsDisposed, AnimSpeed, IsVisibleOnScreen, ClearConstraints and public index insertion. The scroll node has a similar pair. Constraint layout is also spread out: it runs in the added-to-stage hook and again on forced redraws. The surface should shrink to what is used. A subtree coming on stage should be laid out once, as a whole. XML layouts still need to set a node's position, now written as position="x,y".

Right now FNode exposes several accessors and helpers next to its core state. These are Stage, the X and Y shortcuts into mPosition, ConcatenatedAlpha, IsDisposed, AnimSpeed, RemoveAllChildren, FindNodeByName, IsVisibleOnScreen and ClearConstraints. AddChildAtIndex is public as well. In FScrollNode, Content and ZoomScale are in the same position. Each one is API we have to keep correct while the internals change. I am removing them and making AddChildAtIndex protected, so outside code goes through AddChild, which already calls it with mChildNodes.Count. Before I delete anything, I still need to search the rest of the project for callers. That includes reflection-driven places and tweens that name properties by string, since those do not show up as compile errors.

Layout is the real behavioural change. Today HandleAddedToStage does two things for a constrained node. It calls CalculateExtents and moves Position to mExtents.center, and then it recurses into the children. On top of that, RedrawInternal recalculates extents whenever shouldForceDirty is set on a constrained node. So layout happens in two places, each node is laid out from inside the stage hook, and forced redraws repeat the work. I would rather have one entry point. In the branch of AddChildAtIndex where the node comes onto a stage, I will call node.HandleResize() once after node.HandleAddedToStage(). That lays out the whole subtree that just arrived. HandleAddedToStage then only marks the node on stage, dirties the matrix and alpha, registers actions and recurses. RedrawInternal becomes empty for a plain node. The doc comments on both need rewriting to match. I still need to check that HandleResize really does compute extents and recurse into the children the way the removed code did for each node.

The other route would be to keep the per-node layout in HandleAddedToStage and only drop the redraw recalculation. That still lays nodes out in the middle of the stage recursion, and it keeps two separate layout paths. Calling HandleResize once from the place where nodes actually arrive on stage keeps layout where it belongs.

Once extents are computed on arrival and kept up to date through HandleResize, GetLocalRect can trust them. Its guard was HasConstraints plus mExtents.width >= 0 plus a repeat of the constraint null checks, which HasConstraints already covers. It becomes plain HasConstraints. The edge case is a constrained node whose rect is asked for before it has ever been laid out. The width check used to catch that, and it probably no longer will, so I should look at what mExtents holds before the first layout. I am also simplifying Describe to return null, so the screen print no longer reports an action count for plain nodes. Subclasses that override it are unaffected.

Removing X and Y breaks XML layouts that set x and y as attributes, because CreateFromXml sets properties by name. To keep position settable, the value parser will also accept Vector2, written as "x,y" and split on the comma, each part parsed with the invariant culture. That makes position="10,-100" work. The doc comments on CreateFromXmlFile and CreateFromXml need to list this form in place of x and y. Existing XML assets that use x or y will need converting, and I should look for them. A malformed value with no comma will fail in the indexing, not with the clear FormatException, which is acceptable for authored data.

For tests, I would pin down four things. A constrained subtree added to an on-stage container ends up positioned at its extents' centre after one AddChild. A node added to an off-stage container is not laid out until its container goes on stage. Later redraws do not move the node. An XML element with position="10,-100" yields Position (10, -100), and an unknown attribute type still throws.